The master data accessor extender hides two failures. When saving DICOM data fails, for example because the source object is of a different class than the master type expects, the error is swallowed and nothing is logged. When registering a user master item whose source file does not exist, the already registered file is deleted and lost. Both should leave a trace in the log or leave the existing data intact.

Today SetDicomData wraps its work in a catch that discards the exception with nothing logged. Its own comments say a type with no entry in the write dictionary makes the indexer throw, and a non-BodyParts source throws an InvalidCastException. Both end silently, with the target possibly half filled. I want the catch to write an error through StandardLog that names the exception, preferring the inner exception when there is one, and also the master type. The message should start with "SetDicomData failed" so a test can look for it. In the copy path that registers user master items, the code deletes the destination and then calls File.Copy. A missing source therefore surfaces only after the old file is gone. I would rather check the source, or copy with overwrite, so that a failure leaves the destination alone. Whether the file-copy helper does that still needs a look when I edit it.

Tests should pin down both points. In the save test, calling SaveDicomData with TYPE_B_BDY but a source of another class must put "SetDicomData failed" into console.Log. In the registration test, registering from source "9" onto the existing id "4" must return Failure, and reading GridMaterialDefinition "4" must still give "user grid". The old assertion pointed the failed registration at a fresh id "5", which never exercised the deletion problem.